On phones whose language writes decimals with a comma (German, for example), located steps go wrong. A Geolocate or AssignTag step saves its coordinates in the phone's number format, so the server receives "52,3001" instead of "52.3001". A completed task whose coordinates the server holds with a dot shows its pins far from where the work happened. Opening a completed task whose step list contains an empty entry also fails. Coordinates should be saved and read with a dot whatever the phone's culture, so pins land where the step was located.

Today the coordinates of Geolocate and AssignTag steps are kept as strings. GeolocateActionViewModel and AssignTagViewModel fill Latitude and Longitude with a bare ToString() on the doubles they get back, and LoadMap turns them into numbers again with a bare double.Parse. The static view of a completed task does the same when it builds its pins, and its comment even says it parses with the current culture's number format. Every one of these calls follows CultureInfo.CurrentCulture. On a de-DE phone the saved string is "52,3001". That string goes to the server through GeolocateActionExecution, while the rest of the system expects a dot.

Parsing is where the damage shows. A string written with a dot and parsed under de-DE does not fail, because the dot is read as a thousands separator. "52.3001" probably becomes a very large number, and the pin ends up nowhere near the site. For a live step the round trip looks fine on one phone, since the same culture writes and reads the string. Any exchange with the server or another device breaks, and completed tasks break worst. The fix is to pin both directions to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) when the coordinates are captured, and double.Parse with the invariant culture in both view models and at both parse sites in the static view. I could instead store doubles rather than strings, but the strings exist so they pass through the execution model unchanged, and changing that type would reach into the engine and the server. Fixing the culture is the narrow change, and I will update the static view's comment to say the stored form always uses a dot.

The static view has a second fault that a realistic completed task exposes. The server can keep a gap in a section's step list. The filter x => x.IsTouched dereferences the null before the inner null check ever runs, so it throws. Changing it to x?.IsTouched == true lets null entries drop out as the comment intends.

While capturing a location I also want validity settled at once. After LoadMap both view models will call IsValid(), so the step reports itself answered as soon as coordinates arrive and doesn't depend on some later pass. The tests currently wait on step.IsValid() as their signal, and that can mask whether the map was actually drawn.

For the tests, the Geolocate case will press the button inside a scope that switches CurrentCulture to de-DE and restores it in a finally block, so a failure can't leak the culture into other tests. It waits for the map to show, then asserts the step is valid, that Save() writes latitude as exactly "52.3001", and that the pin and the visible region sit at the device position. The Geolocate and AssignTag tests will put an unanswered required Comment step ahead of the step under test. That way the step's validity probably comes from its own capture and not from being the only step in the section. The AssignTag test will wait for the map rather than for validity.

I will add a completed-task test as well. It builds a StaticTaskExecutionView from JSON that has a leading null step and dot-written coordinates for a Geolocate and an AssignTag step. It taps the section header on a comma-decimal phone and checks that both shown maps have their pins at the stored coordinates. That test needs a shared Tap helper, and the page tests' reflection-based Tap probably moves into CommonApp so both test classes can use it.